Two LegacyPannerHelper7_1NodeState values with the same field contents compare as unequal unless they hold the very same position objects, because the seven Source*Position fields are compared by reference. Equality should look at what the position fields contain, as the float and bool fields already do, so that copied or deserialized states compare as equal.

Equals in LegacyPannerHelper7_1NodeState casts each of the seven Source*Position fields to object and compares them with ==. That tests identity, so two states holding separate but equal position values never match. BleedMaxDistance, BleedMinDistance and Is2D are compared with == on their own types, which compares values. The same reference pattern appears in the other panner helper states (the five-position one, quad, stereo, mono, base channels), and in several other Equals methods that use == or ReferenceEquals on a field. I plan to fix them all the same way, so each type treats equality alike.

I use static object.Equals(a, b) in place of the cast comparison. It handles null on either side and calls the field type's own Equals. This assumes the position type has value equality; I still need to check that, because with plain reference Equals nothing changes. The float comparisons stay as they are, so a state holding NaN still is not equal to itself. GetHashCode needs a look so that states that are now equal also hash the same. A test should build two states from distinct but equal positions and expect Equals to return true. It should also cover null positions on one side and on both sides.